The Unity project's compiler output is cluttered with "variable assigned but never used" and "variable declared but never used" warnings. They come from leftover locals across the gameplay scripts. Examples are the shock gate toggle, the shock gate, portals, gravity traps and the main game controller. The noise hides warnings that matter. The warnings should go away without any change in behaviour. Gates should still recolour their glow sprites, play the zap sound, spawn debris on a hit and handle a lost level exactly as they do now.

In ShockGateToggle, both the method that turns the gate on and the one that turns it off declare a tk2dSprite local, thisGlow. It is only ever assigned glowSprite, and then its color is set. That indirection adds nothing, so I can set glowSprite.color directly next to glow2Sprite.color. The colours stay the same: (1, 0.25, 0, 1) for on and (0, 1, 0, 1) for off. The hit handler also stores its results where nothing reads them. It keeps the AudioSource returned by AddComponent in source, and the cast Instantiate result for ballDebris in debrisparticles. Neither is ever read, which is what triggers the warnings.

The hit handler reaches the audio through this.audio after the null check, so the component only needs to exist. I can call AddComponent and throw the result away. The Instantiate call must stay, because the debris is the visible effect. Only the unused variable and its cast go. I'm not going to rework the audio setup to cache the source in a field, even though the code invites it. That would change behaviour and go beyond clearing warnings.

The same pattern turns up in ShockGate, the rotation timer, Portals, GravityTrap, UI_Button, BlockStatic1, Intros and BreakoutGame. Those should get the same treatment in the same sweep. In GravityTrap, the second GetComponent<Ball> call can reuse ballScript, but I should check it refers to the same object. To check the result, the scripts should compile without these warnings. A quick play-through should also show the gate colours switching, the zap playing on the first hit and the next, debris spawning, and LostLevel still guarded by justLost.